Returning from Side A to Navigation loses the stars carried over from Navigation. On entering Side A they are reused and moved under the planet. On leaving, they are destroyed along with the scene, so Navigation comes back without its star field. The carried-over star container and its stars should survive the trip back. Side A's other behaviours also need regression coverage: the eclipse condition, activators touched out of order going dark, and the debug star field that appears when Side A is started directly. Without that coverage these can break unnoticed.

In BuildSIDEA the Galaxy object with its GalaxyGenerator is created at the very end of the builder. That is after the planet and everything else, right where the star prefab is set up and galaxy.star, galaxy.planet and debugStarsNumber = 200 are assigned. The generator takes the StarsContainer handed over from Navigation and places it under the planet. The intent is that its OnDestroy hands the container back when the scene unloads. Objects are probably destroyed in creation order, so the planet goes first and takes the reparented container and its stars with it before the generator gets a chance to detach them.

The smallest fix is to create the Galaxy object first in BuildSIDEA. Its OnDestroy then runs before the planet's. I keep the local variable and leave the wiring of star, planet and debugStarsNumber where it is at the end, because those depend on objects built later. The other option is to make the handback independent of order, for example by detaching during the escape transition. That means touching the generator's logic and its timing. Moving one line keeps the behaviour as designed. I'll leave a comment explaining why the line sits first, so nobody tidies it back down.

The star test builds a fake carried-over setup: a container holding one StarBillboard and one OuterStarBillboard, registered through StarsContainer.starSystem and outerStars. After Start it checks four things. The container's parent is named "Planet". The star is placed at magnitude 133. Its billboard's player is the planet. No STARSCONTAINER_DEBUG object exists. It then presses escape twice, waits 1.1, and asserts the level is NAVIGATION and that both container and star are still non-null, which is the regression itself. A companion test covers the direct-start path: STARSCONTAINER_DEBUG sits under Planet with 200 children at magnitude 133.

While I'm here I'm also pinning down two other Side A rules. For the eclipse, holding MovementY gets the player into an eclipse. Moving the sun out to 120 units along the same line breaks it, since the limit is within 100. Setting the Moon's layer to 0 breaks it, and restoring layer 9 brings it back. For activators, touching 2 and then 1 leaves 2 lit at 0.5 s and dark after another 0.6 s, with audioBad playing while 1 stays lit. Completing 2, 3 and 4 then spawns "Mirror Player(Clone)" and marks Activator 1 stayActive.